When TestComplete's common tasks come back in the "not ready" state, the files left open in the working folders are not closed before the unit returns. They stay locked for the next step. That state should trigger the cleanup the way it was meant to, in every assigned unit.

In AU3x6101.TestComplete, a non-Ok result from CommonTasks(Resources, True) reaches CloseAllFilesInJalralorFolders only when the state equals Ko. If the close fails, its state is traced with FinTrace and returned instead. The not-ready state that CommonTasks reports for this case is probably None, not Ko, so the cleanup branch is skipped and the files remain open. How CommonTasks actually sets None versus Ko still needs a look to confirm this. I will switch the inner test to None rather than widen it to every non-Ok state, because the surrounding units keep other non-Ok states returning untouched.

The same check exists in many other units and needs the same fix there. AU3x8303 is a special case: it tests for Ok inside a not-Ok branch, so its cleanup can never run at all. After the fix, a Ko result returns without closing files. A test should pin down that a None result calls CloseAllFilesInJalralorFolders and returns the close state when closing fails. It should also check that Ko leaves the files alone.